The thermostat control page does not work as it stands. It still targets the older MQTT client API. The status handler calls helpers for eco, manual, holiday and power that the page does not have. The mode buttons are driven through a property they do not expose. The MQTT client certificate and its password are literal placeholder strings, so nobody can connect with real credentials.

I want the page to build against the current MQTT library. A STATUS message should light the right mode button and show or clear the holiday end date on the dial. The client certificate and password should be read from the app's settings.

Today the page creates its client with `new MqttFactory()` and imports `MQTTnet.Client`. It subscribes `HandleApplicationMessageReceivedAsync` to incoming messages. It builds the client certificate from two placeholder literals. The big status block decodes `StatusInfo.Cmd` bit by bit:
- 8 means manual.
- 16 means holiday.
- 16384 means eco.
- A cleared 1 means off.
- 4 means manual again.
- Anything else means program.

That block sets `.State` on `ManualBtn`, `ProgramBtn`, `EcoBtn`, `OnOffBtn` and `HolidayBtn`. It calls `turnOffManual`, `turnOnHoliday`, `turnOffEcoOptimization`, `toggleCmdOff`, `disableHolidayUI` and `getDateTimeFromTimestamp`, and none of those exist in the page. The fields `_prog` and `_currentButton` are declared but, as far as I can tell, nothing uses them.

The root causes are mechanical. The MQTT library moved on, so the factory is now `MqttClientFactory` and the old namespace goes away. `OnOffButton` exposes its lit state as `ON`, so every `.State` becomes `.ON`; I still need to confirm that class. The missing helpers have to live on the page, since only the page knows the slider, the picker and the status text.

For the message subscription I route everything through `OnMessageArrived`, which I understand dispatches on topic for both STATUS and PRG. I wrap it in a lambda that returns `Task.CompletedTask` because the event expects an async delegate. I still need to check that its (client, args) signature fits. Keeping two receive paths invites one of them drifting.

The certificate moves to `Settings.ClientCertificate` and `Settings.ClientCertificatePassword`, still decoded from base64 and still marked exportable. Both settings must exist on `Settings` and be fillable by property name from the settings file.

The helpers stay small and specific:
- `toggleCmdOff` clears the lowest bit of the shown Cmd and unlights the power button.
- `turnOnEcoOptimization(bool save)` lights eco and deactivates the slider. It stores a per-thermostat, per-device flag only when `save` is true. The status path passes false, so an incoming status never writes that flag.
- `turnOffEcoOptimization` removes the flag.
- `turnOnHoliday` takes a nullable end date. The status code already passes null when `HolidayEndTime` is not positive.
- With an end date, the dial is dimmed to 0.5 opacity and the status message shows the stop date formatted dd/MM/yyyy through `gestioneTermostatoCS_stopHoliday`. With null, the opacity returns to 1 and the message is cancelled.
- `disableHolidayUI` also nulls `HolidayPicker.NullableDate`. That relies on the picker being the nullable date picker and the slider exposing `IsActive`; both need checking.
- Timestamps are Unix seconds, converted through `Utils.UnixTimeStampToDateTime` and then to local time.

One edge worth watching: in the off branch, while a holiday was clicked, `turnOnHoliday` runs only if `HolidayBtn` is not already lit. Clearing the text and dimming on null must therefore be harmless to repeat. Eco appearing in a status calls `turnOnEcoOptimization(false)` on the main thread. Because nothing is saved, a status never sets the stored flag, though an off status while eco is lit removes it.

Tests should pin down each decoded Cmd value to the expected lit button, with the others unlit. An eco status must leave the stored flag untouched. An off status while manual is lit must deactivate the slider. A holiday status with a positive end time must dim the dial and show the formatted date, and one without must leave the dial at full opacity and clear the message. Leaving holiday must also empty the picker. Finally, the MQTT client should be built from certificate settings loaded through the settings file.